UI code sends custom network messages using bare numeric IDs such as 201 and 123. Nobody can tell which server feature a call targets, and a mistyped number goes unnoticed. Every send should name the message it means, so the intent stays readable and the IDs stay consistent across panels.

In this file, two button callbacks build a VarStore holding a sub-command int (17 or 8) and pass it to Helper.Net.SendCustom with the literals 201 and 123. Then they close RepairPanelService and SystemSettingPanelService. Other panels use the same literal 201 for army management, but none of them uses 123. I want each send to use the named member of ClientMsgDefine: CLIENT_CUSTOMMSG_ARMY_MGT for 201 and CLIENT_CUSTOMMSG_CITY_MIGRATION for 123. The values sent stay the same, so only readability changes.

I still need to check that those constants really equal 201 and 123. I also need to check that this file can resolve ClientMsgDefine, which may mean adding a using for Civilization.GameLogic.Define as the other files do. Swapping literals for constants mechanically is safer than adding per-panel helpers, because the payloads and close calls should stay untouched. A check should confirm that the message IDs on the wire are unchanged for both buttons.